The main-screen tests turn the encoder knobs straight after picking a program or setting a parameter. At that point the program may still be holding set-up it has queued for the ELT or US module: program select, parameters, time, end or start-waiting. A knob turn sent then can reach the module before the picked program does, so the test sometimes fails or checks the wrong state. Knob turns in these tests should wait until the queued set-up has been sent, so the tests behave the same way on every run.

Every knob turn in these tests goes through MainScreen.Stub("knob", "A +5") or a similar call. That runs a shell stub and waits for it to exit, and nothing more. Just before it, a test usually picks a program with Pick, changes something with Set_Parameter, or touches the parameters form. Then it waits with Screen.UntilUi for a UI condition such as A.CurrentLevel == 4. Level 4 tells me the UI considers the channel ready. It does not tell me that the ELT or US module has received the commands the program queued for it. Those commands are marked by flags on Main.ELTMod and Main.USMod. On ELTMod they are bSelect_Program_CHA/CHB, bSet_Parameters_CHA/CHB, bSet_Time_CHA/CHB and bEnd_CHA/CHB. On USMod they are bSet_Parameters (its idle value is -1), bEnd and bStart_Waiting. If the stub's turn arrives while any of these is still pending, the module sees the intensity change before the program set-up. The run then diverges, and a later UntilUi either times out or passes on the wrong state.

I could add a bigger wait in front of each turn, but that only makes the race less likely. I could add a wait on the flags in each test, but the guard would be repeated about twenty times and would be missing from the next test someone writes. The right fix is one helper on the screen fixture, next to Stub, which every test already reaches through Screen. I'll call it Knob. It first uses UntilUi to wait until none of the ELT or US pending flags is set, reading them on the UI thread where they are written. Then it calls Stub("knob", Arguments). The argument format stays the same ("A +3", "B -25"), so each call site only swaps MainScreen.Stub("knob", …) for Screen.Knob(…) and keeps its text.

A few cases need a look. In the pulse-time loop, knob turns happen in the middle of a running program at i == 8 and i == 35. If the program keeps queuing set-time or parameter commands while it runs, Knob simply waits for a gap, and that is what I want. UntilUi returns a bool, and Knob ignores it. If the flags never clear, the turn is still sent after the timeout. The next assertion then fails where the symptom shows, which is a reasonable place for it. The flag set has to be complete for the modules these tests use. Laser and vacuum tests turn the knob too, but their sequences go through the ELT/US-driven channel level. For now I only guard the ELT and US flags; other module flags probably need a look.

The "contact" stub calls stay on MainScreen.Stub, because they do not race with program set-up in the same way. The Stub method itself stays as it is.

The existing tests will show whether this works. The sequence tests are the most likely to be hit by the race: after a knob turn they expect CurrentLevel == 5 together with specific output data, such as TreatmentTime_Seq "1/2", Intensity_Value "0.5", or US Set_Intensity == 5. These must pass every run, not just most runs. The test that waits for its knob before a US segment checks that Set_Intensity is 0 before the second turn. This guards that the US segment does not start before its knob is turned.

All the knob call sites in this file get the same treatment.